On the card detail screen, exchanging a shop product whose needList is empty or missing fails before any request goes out, because the code reads the first need entry unconditionally. BootAsExchangeTicket already accepts such products as a single-price exchange. This path should accept them too and complete the exchange.

When building the APIRequestShopExchange, the code sets shopExchangeId from acquireList[0], sets exchangeCnt to 1, and sets pattern from m_product.needList[0].pattern with no check. The comment above it even notes that this differs from BootAsExchangeTicket, which allows an empty needList. So a product with an empty list throws an out-of-range error, and a null list throws a null reference. Either way the exchange never starts and the refetch and completion message never run. BootAsExchangeTicket treats an empty needList as one ticket, meaning the single-price exchange with pattern 1. I'll follow that rule here instead of bailing out or hiding the button, so both paths agree. The fix is a guard: if needList is non-null and non-empty, use the first entry's pattern, otherwise send pattern 1. I'll also rewrite the comment to describe this agreement.

The acquireList[0] access stays unguarded, and I'm leaving it alone. The refetch flow after success doesn't change. Tests should cover three cases: a product with needList entries still sends the first entry's pattern, an empty list sends pattern 1, and a null list sends pattern 1. I'll check those against what BootAsExchangeTicket sends for the same products.